In the add-group form, if a main group has been saved and then edited, and the user clears the code box and types a new name, saving writes an extra main group row. Saving with an empty code after an edit should store nothing new. The table should keep only the renamed group, so stray groups don't appear.

In the add branch of the save handler, the only guard before building a new tbl_group_asli is that txt_name is not empty. The test reproduces the path: the first save uses the suggested code 1, then a save with code 1 renames the group, and then the code box is cleared and a new name typed. That third save reaches the insert, so a second row appears. number_any is probably the numeric value parsed from the code box, and it comes out 0 when the box is empty. Here that means there is no usable code, so nothing should be inserted.

I will add number_any != 0 to the existing name check instead of restructuring the branch. That keeps the normal first save working, since it still gets the suggested code. How number_any is set on the very first save still needs a look. If it were 0 there, this check would block legitimate inserts, and the test's final assertion would fail. The test should pin that the table holds exactly one row, (1, "خوراکی ها").